The network-mode service hosts never get their service credentials set up. ReplaceServiceCredentials is an empty method, so when the Windows service hosts the gateway, callers are not authenticated the way network mode expects. Both host variants should configure network-mode credentials when they apply their configuration.

Right now ReplaceServiceCredentials in this service host has an empty body. A sibling host class in the same ServiceHost namespace has the same empty method. Whatever credential handling network mode needs is simply never applied, and the host runs with default WCF credentials. The credential logic probably belongs with the library-access code in the LibraryAccess namespace, since that is what the Windows service sets up alongside the hosts. So my plan is to call a single shared NetworkModeServiceCredentials.ConfigureServiceHost(this) from both hosts. Copying the setup into each class is the alternative, and it would let the two drift apart.

The method is private and takes no arguments, so the shared helper has to work from the host instance alone. I also need to check that it behaves correctly when the host is built under the cloud modes. The example program picks those modes from its argument and switches ApplicationContext.IsWindowsService accordingly. Tests should open a host from HuxleyServiceHostFactory and check that a call carrying network headers still returns the company file's DataFileGuid and TierMode "Old". They should also check that a call with a mismatched product version still faults with HuxleyVersionException.